The license manager tests have two annoyances. Date strings like "today" and "yesterday" are fixed once, when the test class is first loaded, while other tests build dates inline at call time. A run that crosses midnight can then compare against a stale day and fail for no real reason. Each test instance also creates its own vendor, which generates a fresh 2048-bit RSA key every time and slows the suite. I'd like date handling that is uniform and always current, one signing vendor shared across the tests, and the vendor's private key no longer exposed.

Right now LicenseManagerTests holds Today and Yesterday as static readonly strings, computed once when the type initializes. ExpiresComesFromTheLicence instead formats DateTime.Today.AddDays(10) inline. So the same idea is written two ways, and the static pair can drift from DateTime.Today if a run spans midnight. ExpiryHasOneDayOfGrace and PageLimitRules would then sign with the wrong relative day. The vendor field is an instance field, and xUnit builds a new class instance per test, so every Fact pays for a new RSACryptoServiceProvider(2048) key.

I'll replace the two fields with a small static helper, Day(int fromToday), that formats DateTime.Today.AddDays(fromToday) as yyyy-MM-dd when it is called. Day(0), Day(-1) and Day(10) then all read the same way and are evaluated per use, not per class load. A midnight crossing between signing and checking within one call is still possible but far narrower. I prefer one helper over adding more named fields such as InTenDays, because that only repeats the stale-value problem. The vendor becomes static readonly, and Check becomes static since it only uses that static vendor. Sharing one key is fine here because the tests only sign with it. I still need to confirm that nothing else in the test project depends on a fresh vendor per test.

In Vendor, the public Key property becomes a private key field. PublicKey and Sign keep using it internally. I need to check that no other test reaches for Vendor.Key before narrowing it. The existing assertions stay as they are: the DaysUntilExpires range check of 9 to 10 and the expected Status and PageLimit values. Only how the dates are produced changes.